The checkpoint managers subscribe and unsubscribe their scene handlers on FadeFilter.ResetEvent (and ResetEventEarly) with verbose explicit delegate construction, such as new FadeFilter.DReset(Scene1). This is noisy and repeated across levels. We want the shorter method-group form used everywhere, with exactly the same subscription and unsubscription behaviour, so the scene-switching code is easier to read and maintain.

In the Level8 checkpoint manager, the first checkpoint adds Scene1 to FadeFilter.ResetEvent. The second swaps Scene1 for Scene2. LoadLevel removes both before it starts LoadLevelDelay(1) and calls base.LoadLevel. Every one of these wraps the method in new FadeFilter.DReset(...). That wrapping is redundant: C# converts a method group to the event's delegate type implicitly. Removal also still works with a fresh delegate, because delegates compare by target and method. So writing `-= Scene1` removes the handler that `+= Scene1` added, exactly as before. The comment that removing a handler never added does nothing stays accurate.

I'm making the same edit in the base CheckpointManager, for ResetFunction, and in the Level3 manager, including ResetEventEarly with Scene2Early. The other level managers probably need it too and I'll go through them. A sensible test is to reach checkpoint 2 and trigger a fade reset: only Scene2 should run, and after LoadLevel no scene handler should be left on the static event.